The call history form, like the notes, SMS and phone-number chooser forms, types its SQLite connections and transactions with Mono.Data.Sqlite. The project is meant to use the Finisar.SQLite provider throughout, and these forms should be consistent with it. The aim is for every form that opens the call history or address book databases to use the same SQLite provider without changing behaviour.

Today the call history form holds two connections, mcnnSQLite for the call history copy and mcnnAddress for the address book copy, both declared as Mono.Data.Sqlite.SQLiteConnection. Its delete path opens a Mono.Data.Sqlite.SQLiteTransaction on mcnnSQLite, hands it to SQLiteClass.ExecuteNoQuery, and reloads the list on the same connection before committing. The notes, send-SMS and phone-number chooser forms declare the same Mono types, so switching only this form would leave the project mixed. Those forms need the same retyping, and I will also check whether SQLiteClass's signatures accept Finisar types and whether the connection-open code elsewhere needs the same change.

I am only changing the declared types to the Finisar.SQLite connection and transaction. Nothing else moves: the SQL text, the rollback when nothing is deleted, and the reload happening before commit on the shared connection all stay as they are. It is probably worth confirming that Finisar's BeginTransaction and rollback behave the same way for that reload. A test should delete call records, check the list refreshes, and confirm that a delete matching no rows leaves the local database unchanged.